The shop tests dress the host by calling the wardrobe's server equip method directly. The shared test helper for "press Interact" also picks its own call for each kind of target, and the pick-up helpers finish the job with a separate pickup command. So nothing checks that a player can walk up to the wardrobe, press Interact and end up wearing a coat they bought. The shop tests should put on outfits only by using the wardrobe in the world. They should also check that once the host leaves the computer, the guest can sit down at it and sign in with their own badge.

Right now the coat tests buy an outfit and then call `wardrobe.ServerEquip(HostId, …)`, asserting that it returns true. The `Use` helper in `SessionTest` finds the target and then switches on its type to call `Interact`, `CmdOpen` or `CmdRequestEnter` by hand. The pick-up helpers then invoke the pickup command on `NetworkItemSync` directly. This covers the server logic but skips the path a real key press takes, so a broken wiring between Interact and the wardrobe would go unnoticed. The base helper is moving to route through the holder's own interact entry point (`OnInteractPressed`), which picks up items as a real press does. My part is to make the shop tests rely on that path instead of shortcuts.

I'll add a small `Dress` helper. It finds the `Wardrobe`, has the host use it from just beside it, asserts that the wardrobe was what got hit, and returns it. Per its doc comment, each press shows the next owned coat and puts it on, so the number of presses becomes part of the test. In the gradient test, one press moves from the standard coat to the gradient. The palette outfit then takes two presses, because the cycle passes through the standard coat on the way. In the gold test, one press from the standard coat should reach gold. If the cycling order ever changes, these counts are what will fail, and that is reasonable to pin down.

Dressing now happens before the save and load, which was already when the direct equip happened, so the banded coat must still survive the round trip. The wardrobe reference is taken before `SaveManager.Load`, and the preview check runs on that reference afterwards. This assumes the scene wardrobe is the same object after loading. I believe it is, but a failure there would point to that. The band assertions on the worn coat and on `OutfitRenderer` stay as they are. The palette colour must still match `Catalog.Get(palette).color`, and gold must still give 0.92 metallic.

At the end of the gradient test, the host leaves the `ComputerStation` through `CmdRequestLeave`. The guest's `Player` then uses the badge computer, and `SignedInPlayer` must be that guest. This catches a sign-in that stays stuck on the first player. It relies on the test already having the `guest` connection available, which I need to confirm.